The XML doc comments in the project view model and the metadata tunables are wordy. Many summaries wrap over two or three lines or repeat things the signatures already say. Trim each summary to a single concise line, so the files are easier to scan and the comments stay consistent with each other. Behaviour must not change.

The summaries on ProjectPropertyContent are among those to tighten. The class comment has a cref to ApplyProperties and spells out "the project's properties as editable name/value pairs" over two lines. The constructor comment adds "with the project's current properties". I fold the class summary into one line that keeps the meaning, editable name/value pairs written back on apply, and drops the cref. The constructor keeps the standard "Initialises a new instance" wording and nothing more, since the ProjectNode parameter already shows where the data comes from. I keep the summaries and only shorten them. Deleting them outright would lose the one-line description the other classes still have.

Only comments change, so no test applies. The build must still pass. Dropping the cref removes one doc reference to ApplyProperties, which does no harm. The same shortening goes into the sibling files: ProjectNode, ProjectCollection and the tunable bases. There I also remove typeparam blocks that only restate the type names.